In the 7007 "like" reply handler in UIMain, the loop uses terse names, `re` for each raw reply and `o` for the parsed object. Anyone reading the success check has to work out what they mean. I want clearer names with the behaviour unchanged.

The callback passed to Recv.send for op 7007 walks over `res`. It parses each entry with Json.parse and checks that `op` equals "7007" and `msg` equals "succeed". When both match, it hides __img_good, shows __img_gooded, and adds one to the number in __txt_good. The loop variable `re` and the parsed result `o` tell the reader nothing. This is a pure rename: `re` becomes `reply` and `o` becomes `parse`. I considered a name like `parsed` or `msg`, but `msg` would clash in the reader's mind with the `.msg` field. So I'm going with `parse`.

The names only live inside the lambda, so nothing outside this block needs to change. The conditions, the UI toggles and the local count increment stay exactly as they are. Nothing new needs testing. A quick check that a succeed reply still toggles the images and bumps the count by one is enough.